The player-knockback loop in EnemyLateSpawn uses single-letter locals, `a` and `s`, so a reader cannot tell at a glance what the angle and the direction sign mean. They should get descriptive names, with no change in behaviour, so the knockback code is easy to follow and maintain.

Inside the loop over players caught by the 2.0 radius overlap on the "Players" layer, `a` holds the angle from this object to the player, as returned by GOMacros.getAngleTo. `s` is the sign of that angle's cosine. That sign decides whether the horizontal push of 4.0 goes left or right. The push comes with a vertical velocity of 6.0 and a knockback of 0.5. The terse names hide that meaning. I rename them to `angle` and `sign`, which match how the same ideas are named elsewhere in the project, and I leave the arithmetic alone.

This is a pure rename of locals inside the loop body, so nothing outside the method depends on these names. I only need to check that no other local in the method is already called `angle` or `sign`, because a clash would fail to compile. The usual knockback tests should still pass: players on either side get pushed away with the same speeds. No new test is needed.